In the dataset filter's min/max range editor, a stored filter value like "2.5" doesn't load back as a minimum, because only digits-only values are recognised as a single number. Also, clearing both bounds leaves the old filter text in place, so a range filter can't be removed. Single decimal values should load into the minimum box, and emptying both boxes should clear the filter.

Today the loader decides whether a stored filter string is a lone value by checking that every character is between '0' and '9'. Anything with a decimal point or sign fails that test and falls through to the delimiter handling, so "2.5" ends up not being treated as a minimum. I'll replace the character scan with decimal.TryParse, which accepts decimals and signed numbers, and keep the '|' check for ranges. TryParse probably uses the current culture, which is worth keeping in mind if stored values use a fixed separator. A string containing '|' won't parse as a decimal, so ranges still take the delimiter path.

UpdateFilterValue handles both bounds and each one alone, but when neither parses it does nothing, so FilterValue keeps its stale text. I'll add a final branch that sets it to empty and update the doc comment to match. Tests should pin down that "2.5" lands in tbMinValue with an empty max, that "25" still does, and that clearing both boxes yields an empty FilterValue.